The caching interceptors have gathered small readability problems, and ListInterceptor has several. Its Redis attribute lookup carries a cast that is probably redundant, with the member-access dot at an awkward line break. Its missing-attribute error builds its message with string.Format from hard-coded names. One projection has extra parentheses, and the cached-list read goes through a needless temporary. I want this code tidied to match the rest of the interceptors without changing behaviour: the same items come back, and a missing attribute gives the same exception text.

Today ListInterceptor takes the first generic argument of cacheAttribute.CachedType, asks it for its Redis database attribute and casts the result with "as DatabaseModelPropertiesAttribute". If that is null it throws a CacheException. The message comes from string.Format, with the attribute name, "Redis" and "ListInterceptor" typed in as literals. Later it projects cached records through Activator.CreateInstance with redundant parentheses. It also reads the Redis list into an IReadOnlyList local only to call ToList on it.

The cast is the only part that needs care. CacheInterceptor calls GetTimeToLive directly on the result of GetDatabaseAttributeByType, so that method probably already returns DatabaseModelPropertiesAttribute. If so, the "as" does nothing. I still want to check the signature, because if it returns a base type, dropping the cast would change what the null check catches. For the message, I prefer an interpolated string with nameof over the literals. nameof(DatabaseModelPropertiesAttribute), nameof(DatabaseType.Redis) and nameof(ListInterceptor) give exactly the old words, so the text stays the same while renames stay checked by the compiler. The message still names cachedItem's type, not the element type being inspected. I leave that as it is because this is a no-behaviour-change pass. The projection and the list read just become single expressions.

The sibling interceptors get the same treatment in this pass. In CacheInterceptor that means extension-method calls instead of static TypeExtensions calls, Count instead of Count(), and attribute lookups returned directly. In CacheableDtoInterceptor a variable gets a clearer name, and in EntityInterceptor the cache write is awaited inline. A test should pin the exact exception message for a cached type without the Redis attribute. It should also confirm that a populated cached list still returns every item, converted through OutputType's constructor when the output is an IEntity.